Calling import_xml from a script on a folder that sits below an Application goes wrong. I create a "Types" folder under the Application of a PLC device and then import a PLCopen XML file that holds a struct data type. The data type should be added inside that folder, and the reporter should report it as added. Today it is not placed there. Scripted projects often keep imported types and POUs in folders, so an import aimed at a folder has to behave the way the same import does when aimed at the folder's owning object.

FilterForParents decides which PLCopen import objects may go under the chosen target. It looks up the target object with SI.ObjectMgr.GetObjectToRead using parentGuid and asks each import object whether it accepts that object through AcceptsParentObject. Guid.Empty stands for the project root and passes a null parent. A folder guid gets no special handling, so the folder object itself is passed to AcceptsParentObject. A data type probably accepts an Application as its parent, but not a folder. That is likely why importing into "Types" fails to place the struct there.

Folders are only structural, so the real question is whether the nearest non-folder ancestor is a valid parent. I will look up the node through ((IObjectManager8)SI.ObjectMgr).GetProjectStructure(nParentProject).FindNode(parentGuid, true). I then walk ParentNode while IsFolder is true and load the object for the node I end up on. This keeps the check inside FilterForParents and avoids teaching every AcceptsParentObject implementation about folders. Nested folders are covered by the loop. If the walk leaves the top of the tree, node becomes null and the check falls back to the root behaviour, the same as Guid.Empty. The filter only decides acceptance; the target guid used for the actual insert still needs a look to confirm the object ends up in the folder and not in the ancestor. I will also update the comment that explains the Guid.Empty handling.

The test starts the platform and imports the TestPlc device description. It creates a project, adds the PLC, creates "Types" under "Application", and imports a minimal PLCopen document with ST_Motor into that folder. The reporter resolves conflicts with Copy. The test checks that the output is exactly "added ST_Motor" followed by "['ST_Motor']", which proves the type was accepted and sits in the folder.